The agent's HTTP and HTTPS listener answers only requests addressed to localhost. That makes it unreachable from other machines on the network, or through the forwarded NAT ports. It should accept requests on its configured ports regardless of which host name or address the client uses.

Right now the prefixes handed to the listener are built as "http://localhost:" plus GeneralHTTPListenPort, and, when HttpsListenPort is above zero, also "https://localhost:" plus that port. A listener bound to a localhost prefix only matches requests whose Host header is localhost, so remote clients get rejected. That is especially wrong in the HTTPS branch, which also calls Network.NATControl.AutomaticallySetPorts() to expose the ports externally. The fix is to use the strong wildcard "+" host in both branches so any host name on that port is accepted. I prefer "+" over "*", because "*" is a weak wildcard that more specific registrations can override.

One edge case is that wildcard prefixes usually require elevated rights or a URL ACL reservation. Startup may therefore fail where localhost worked, and the existing error handling around starting the listener still needs a look. A test should confirm that a request sent with a non-localhost Host header on each configured port is handled.